When a bonus score pop-up finishes its scale-in animation, it destroys every child of the BounsAdd object, not just itself. Pop-ups still on screen from other bonuses vanish early. Each pop-up should remove only itself when its own animation ends.

Right now the spawned pop-up, bounsce, has its "+" score label set through the TextLabel child and scales up to one over 0.5 s with a linear ease. Its OnComplete callback is DestorySelf. As the comment there says, that callback tears down all children of this object. When two bonuses land close together, the first one to finish its tween wipes out the second pop-up partway through its animation. The callback acts on the whole container, not on the tween that finished.

The simplest fix is a lambda in OnComplete that captures the local bounsce and destroys only that object. Each tween then cleans up exactly what it created, and I don't need to track pop-ups or reference-count them. Changing DestorySelf itself is the other option, but it may be used elsewhere, so that needs a look before touching it. A test should spawn two bonuses less than 0.5 s apart and check that the second is still present after the first completes.